The order service no longer compiles against the updated shared models and helper APIs. Tax calculation methods, mobile form hooks and completion sequences now have different names. The PIN prompt has a changed signature, and the BOL lookup expects another argument. The order code needs to build again and behave as it did before: taxes computed the same way, the order form shown before the stop starts, the out-of-route PIN prompt working, and BOL numbers filled in on order details.

The tax recalculation loop switches on `LineItemTax.TaxCalculationMethods`. It uses `TaxRate`, `PerUnit` and `PriorTotal`, which the enum now calls `Flat`, `QuantityBased` and `ValueBased`. Each branch must stay tied to the same arithmetic. Flat keeps `t.TaxAmount` unscaled. QuantityBased multiplies `t.TaxRate` by `ResolvedDeliveredQuantity`, so 0.18 on 100 units still gives 18. ValueBased compounds on goods value plus lower-priority taxable parts. Getting this mapping wrong would compile cleanly but give wrong totals, so I pair the cases by meaning, not by their position in the enum. The comments inside those cases still use the old names, which is worth tidying.

Other shared enums moved as well. The form call before starting a stop used `MobileFormHook.ArriveStop` with `MobileFormCompletionSequence.BeforeHookAction`. The load service now uses `Load`/`Before`/`After`, so here the hook is probably `Order` with `Before`. I keep the same flow around it: hide the progress dialog, take `Item1` as the completion flag, show the dialog again, and bail out when the form is not completed. The PIN prompt no longer takes `maxLength: 3`, so the entry is not capped at three characters any more. PIN validation further down should still reject wrong values, but that needs a look. `GetBolNumbers` now takes a boolean after the item ref id. I pass `false`, and I still need to confirm that this keeps the lookup returning the same BOL rows as before.

A test should pin each tax method to its formula, with the 100-unit example, a flat amount that stays unchanged, and the compounding case. It should also check that an uncompleted order form stops the stop from starting, and that `d.BOL` is still set from the first BOL returned.